When a project is saved on a machine whose culture uses a comma as decimal separator, CAN variable scaling factors are written like "0,25". Files then load differently, or wrongly, on other machines. Scaling should be saved in one machine-independent format.

Right now the project writer calls cv.ConversionFactor.ToString() with no culture, so the current culture decides the decimal separator in the "scaling" attribute. The importer is being switched to parse "scaling" with the invariant culture, and the tag exporter is being changed the same way. If this writer keeps using the current culture, it would produce "0,25" that the importer then rejects. So I format the factor with CultureInfo.InvariantCulture and add the System.Globalization using. I'm not forcing one fixed format, because invariant formatting is what the reader expects.

The "offset" attribute stays as it is. The importer reads the offset into an int, so it is probably an integer here as well, but that still needs a check. A test should save a fractional factor under a comma-decimal culture and confirm the file holds "0.25" and reads back to the same value.